Tests cannot yet reach the home portal or the story scene in detail. Once MainScene loads, the status bar, stamina display, portal menu, login bonus and notices cannot be found by type. In AdvScene the UI canvas cannot be found either. Journeys J7 (the portal) and J17 (tutorial story playback) need these objects to be found so they can be driven and checked.

GameHost keeps a table of scene names, each with the component type names that belong to that scene. For MainScene the table lists only MainSceneController and PortalController. For AdvScene it lists only AdvSceneController. FindType looks a name up only among Game.GetTypes(), so it returns null for anything that is not a game type. The new portal test needs PortalMenu, UserInfosUIController, StaminaUIController and friends. LoginBonusController and NoticeController are probably shown on the home screen too, so I list them now. The story scene needs Canvas, which is an engine type, not a game type.

I extend both rows. I also let FindType fall back to the UnityEngine assembly, reached through typeof(Canvas).Assembly, and prefix the name with "UnityEngine.". Game types still win because the fallback runs only after a null. Listing Canvas under AdvScene then resolves through the fallback. I still need to check that nothing else in the table depends on an engine type that lives in a namespace other than UnityEngine. The tests should check that the status bar matches the server user, the badges show, stamina ticks up, ToTop goes back to TopScene, and the tutorial story plays through to the first battle.